When a submission batch contains several metadata documents, each script entry should have its own script type, based on its own document's destination. Today only the first entry gets a type, and the last document decides it. That mislabels Link and Multi scripts in multi-script submissions.

In the submission model converter, each TxMetaInfoDocument gets its entry added to submissionDataModel.ScriptInfo through CreateMetaInfo. The type assignment that follows always writes to ScriptInfo[0]. The result is that the first entry is overwritten once per metadata document and ends up with the type from the last document's destination, while the later entries keep whatever CreateMetaInfo gave them. The rule itself is fine: a destination ending in "(Link)" means Link, and anything else means Multi. The bug is only which entry receives the type. The simplest fix is to target the entry just appended, with ScriptInfo.Last(), because the Add happens right before. Keeping a separate index is not needed. With a single document, Last() and [0] are the same entry, so that case stays the same. I'll also update the misleading comment.

A test should run CreateJsonForDocuments on two metadata documents, "Orders(Link)" and "Vendors(Multi)", and assert that controller.dataModel.ScriptInfo has the types Link then Multi, in order. The test depends on dataModel being reachable from the test, which probably needs a look.